The ObsidianImpZombie wrapper does not build. Its static constructor assigns native method handles, such as those for SetParticle, BeSmall, Awake, CanAttack, SetFreeze and the constructor, but the class never declares them. The class needs to compile and bind those handles so the enemy can be used from managed code.

The static constructor of ObsidianImpZombie writes into a set of static IntPtr handles, one per native method it binds: SetParticle, BeSmall, Awake, CanAttack, SetFreeze and the parameterless constructor. The class itself has no such members, so every one of those assignments fails to resolve. The same gap shows up in SnowMonsterRider, SnowGunZombie, UltimateJackboxZombie, Jackbox_a, KirovAirship and probably more enemy classes. I'll treat them all the same way.

I could remove the assignments, but the wrapper methods probably read these handles when they call into the game, so they have to exist. I'll declare them as private static readonly IntPtr fields. A static constructor may assign readonly statics, and nothing outside the class should touch them. The names must match the static constructor exactly, including the long signature suffixes. I still need to check that none of these is already declared on Zombie or in another part of the partial class, because a duplicate would just swap one build error for another. A check should pin down that the project compiles and that each handle is nonzero once the type has initialized.